In the text properties panel, typing a border thickness like "3px" into the border field, which displays a "px" suffix, does not change the thickness. The border only turns on for preview. Values that carry the field's own unit suffix should be accepted so the typed thickness takes effect.

The onChange handler for m_Input_Colors_Border calls int.Parse directly on the field's value. The field shows a "px" suffix, so its text is usually something like "3px". That fails to parse, the catch block swallows the error, and BorderThickness stays where it was. The existing comment even records this as known behaviour. Meanwhile the border is still switched on for preview, so the user sees a border at the old thickness.

The smallest fix is to strip "px" before parsing. Then "3px" yields 3 and plain "3" still works. Anything else that cannot be parsed, such as letters or an empty string, still ends in the catch and leaves the thickness unchanged, as before. I'm not writing a general digit filter, because the only problem here is the known suffix. I'll update the comment to say the suffix is ignored. A test should check that "3px" and "3" both set 3, and that "abc" leaves the old value.